The card-flip click handler's flip method and its two state flags have cryptic abbreviated names. Readers cannot tell what they mean without tracing the code. Please give them clear, descriptive names so the script is easy to maintain, without changing how flipping behaves.

Today a pointer click calls FanZ. It ignores the click while fing is set. Otherwise it sets fing, picks raw or s2 depending on hasF, and tweens the X scale to zero over 0.2 seconds. In the OnKill callback it swaps the Image sprite, tweens the scale back to 1, toggles hasF and clears fing. The logic is fine. Only the names obscure it: hasF means "currently showing the back face" and fing means "a flip is in progress", and the comment has to explain that. I'll rename the method and both fields to plain English words and update the comment that mentions hasF.

I'm leaving the public s2 field alone. Renaming a serialized field would probably drop its Inspector assignment on existing prefabs unless a FormerlySerializedAs attribute is added, so that is a separate change. The method and flags are private, so no C# caller breaks. A string-based call such as SendMessage("FanZ") would silently stop working, though, so that still needs a search. A test should confirm that one click shows s2, a second click returns raw, and clicks during the 0.2 s shrink are ignored.